The Tendering controllers in ContractsManagement carry many stale `using` directives, in both the generated and the hand-written files. They clutter every file, trigger unused-using warnings, and tie the code to namespaces it doesn't actually use, such as ReferenceData client and multitenancy helpers. The import lists should be trimmed to what is really needed, with no change in behaviour.

Right now this generated controller file imports `Fenlalio.CommonLibrary.Services.Exceptions`, `Helpers.Extensions`, `Multitenancy.Helper`, and several `AlneDex.ReferenceData` namespaces: `Mvc.Client.Services`, `Mvc.Client.Models`, `Mvc.Client.Controls` and `Entities.Generated`. Probably none of their types are referenced in the body. Deleting them is the smallest fix. I'm not going to switch off the warning or add a project-wide ignore, because that would also hide imports that really are stale elsewhere. The sibling Tendering controllers get the same cleanup at the same time, so the whole folder ends up consistent.

The main risk is extension methods and types that are only resolved through a namespace. `Helpers.Extensions` in particular could be supplying an extension method that a call in the body relies on without naming it. Anything like that will surface as a compile error, so a full build is the real check. Ambiguity is another case: in a sibling file, dropping namespaces means `TenderingServiceClient` needs an explicit alias. Because this file is generated, the generator template probably needs the same edit, or the imports will come back on the next regeneration. That needs a look. Runtime behaviour stays the same, so a clean build with the existing tests passing is enough.